Equation log entries use a mix of priority names such as LowStd, LowPriority, Padding, Standard and HighStd, with no clear scale between them. Report filtering and ordering of equations are hard to reason about. Each equation should carry a priority from one small, consistent scale: Low, Medium or High.

The minimum base plate depth equation logs its ASI DG6 Part D Sec. D1 entry at EQuationPriority.LowStd. It does this in both branches: the one that shows the TimesFactor scaling and the unscaled one. Sibling equations use other names for much the same levels. LowPriority and Padding are used for minor lines, Standard for design-check results, and HighStd for governing capacities. I am collapsing these onto Low, Medium and High. Low suits this minimum-dimension line. I could add the new names as aliases of the old ones, but that would keep the ambiguity. I would rather map every call site explicitly.

Both branches must change together, so that scaling does not alter where the line lands in the report. Every other equation class that uses the old members needs the same edit, and so does the enum itself. I still need to check that each old value's numeric meaning maps sensibly, especially Padding becoming Low. A test should check that each equation logs at its intended level and that no old member is still referenced.